Two existing screens cannot be reached from the main menu. The first is Muhasebe Fiş Türleri, the accounting voucher types. The second is the list of saved KDV Beyannameleri. Users should be able to open each from the menu: fiş types under Kartlar › Muhasebe, and the saved declarations under Raporlar › KDV next to KDV Beyannamesi.

The main form already opens its other screens through per-menu-item Click handlers. Each handler creates the form, sets MdiParent to Me and calls Show. MUHFIS_TUR and KDVB_YRD have no such handler, so their menu items do nothing. I'll add MenuItem314_Click and MenuItem368_Click in the same pattern. I'm keeping to the existing convention of one handler per item rather than building some generic dispatcher, so the code stays consistent with its neighbours. The menu items themselves probably need to be declared in the designer, placed beside Muhasebe Entegrasyon Tanımları and KDV Beyannamesi, and that still needs a look.

The tests should open each form through Menuden_Ac by item name. For MUHFIS_TUR, a test should save a code and name and check that maxid holds a_tur "MUHFIS" and the name. For KDVB_YRD, a test should insert a kdvbeyan row for 1999/7 and assert that DGV1's DataTable contains it.